Leaving a board through BoardSessionManager.RequestToLeaveBoard has unclear semantics today. Its force and callback arguments don't say whether pending board state gets synced or when the callback runs. Callers such as return-to-login and campaign switching should clearly ask for a sync when one is needed, then continue once leaving is complete.

GameMaster calls BoardSessionManager.RequestToLeaveBoard in two places: when returning to login and when switching campaigns. Both run inside LoadingOverlayManager.RunLoadingScreen and pass force: true plus a callback. The callback starts a coroutine on BackendManager.Instance, because the GameMaster instance may be destroyed when its scenes unload. The problem is that "force" doesn't say what is being forced, and "callback" doesn't say when it fires. A caller reading these lines can't tell whether unsynced board data gets written before the scene is torn down. I'm renaming the parameters to shouldSyncIfRequired and callOnCompletion so the call sites state their intent.

I'm choosing names over a separate sync call at each site, because the leave method should stay the one place that decides whether a sync is needed. The parameter rename in BoardSessionManager itself is not in this file. Every other caller of RequestToLeaveBoard probably uses the old named arguments, so those still need a look. A test should check two things: with shouldSyncIfRequired true, pending changes are synced before the board is left, and callOnCompletion runs exactly once after leaving finishes.